The command parameters on the SQL Server helper classes are named `sQLServerCommand` and `sQLServerCommands`. That odd casing does not match the parameter names in the XML documentation (`SQLServerCommand`) or the PascalCase style of other parameters such as `TableName`. The mismatch produces documentation warnings and makes named-argument calls awkward, and one doc comment gives the wrong name for the array overload. Across every `ExecuteSQLNoneQuery` and `ExecuteQuery` overload in all the sibling database classes, the parameters should be named consistently and agree with their docs. Runtime behaviour must not change.

In this class, the three `ExecuteSQLNoneQuery` overloads (single command, array, `List`) and the two `ExecuteQuery` overloads all take the command wrapper under the name `sQLServerCommand` or `sQLServerCommands`. The sibling classes use the same names for the same overloads. The casing is unclear: a lowercase first letter followed by an uppercase acronym. It fits neither camelCase nor the PascalCase used for `TableName` and `CommandEffectRows`. In one sibling, the XML doc already says `<param name="SQLServerCommand">`, so the compiler cannot tie the doc to the real parameter and warns about it. The array overload there is also documented as `SQLServerCommand` even though it takes a collection.

My plan is a straight rename to `SQLServerCommand` for the single-command overloads and `SQLServerCommands` for the array and `List` overloads, made in every file at once so the classes keep identical signatures. I am not changing what the methods do. Each use inside a body changes with its declaration: the `GetSqlCommand(ref connection, ref transaction)` and `GetSqlCommand(ref connection, ref LocalTransaction)` calls in the non-query paths, the `GetSqlCommand(ref connection)` calls that feed `SqlDataAdapter` in both `ExecuteQuery` overloads here, and the `foreach` loops over the collections. The other option is to keep the code as it is and change the docs to match `sQLServerCommand`. I don't want that, because it would make the odd casing official in the public surface. Changing the code to match the docs fixes the warnings and the style problem in one step.

C# is case-sensitive, so before renaming I need to check that no field, property or local called `SQLServerCommand` or `SQLServerCommands` exists in these classes. A matching member would be shadowed quietly inside the method bodies. The type name `MicrosoftSQLServerCommand` is different and is not affected. I am leaving the `ref DataSet dataSet` parameter alone. This change is only about the command parameters.

The rename is source-compatible for positional callers, but it breaks any caller that passes the argument by name, such as `sQLServerCommand: cmd`. I will search the solution for those named-argument uses and update them. Anything that reads parameter names through reflection would also see the new names, so that is worth a quick search too. The sibling docs need updating as well: the array overload's `<param>` becomes `SQLServerCommands`. Any `List` overload docs should use the plural name too, if they have any.

I will take care not to change anything else while editing. The transaction handling varies between the classes. One commits at once, one keeps a transaction open and tracks `TransactionCommitted`, and one reuses a single `SqlCommand` with `Parameters.Clear`. All of that must stay exactly as it is. The comment about the local transaction in the `List` overload here stays too.

For tests, nothing should change behaviourally, so a clean build with no documentation name warnings for these methods is the first check. A small compile-level test that calls each overload with named arguments, `SQLServerCommand:` and `SQLServerCommands:`, locks the public names in place. Existing integration tests for row counts and `DataTable` and `DataSet` filling should pass without any changes. That would confirm the rename did not touch any logic.